When a player stops a siege, the siege that counts as their own is matched by a fixed reach from the player, not by the castle radius the server sets. On servers that tune that radius, the wrong siege gets picked. The check should follow the configured castle radius.

Right now, the command that stops a siege finds the caller's position. It reads Translation from the character and falls back to float3.zero if the entity is missing. It then takes the first of the caller's sieges whose Home is within GeoArgument.SiegeReach of that position, and otherwise picks the nearest one. SiegeReach is probably a fixed constant, so it ignores the CastleRadius setting that admins use to size a castle. A server with a larger or smaller radius gets a different idea of "their own castle" here than elsewhere. I'll read Settings.F("CastleRadius") at the call instead.

The comparison stays at less than or equal. The fallback to the nearest siege and the later RewardRadius check for non-admins stay as they are. I still need to check whether anything else uses SiegeReach for the same meaning. A test should set CastleRadius and place a player just inside and just outside it. Then it should confirm which siege gets stopped.